Two problems in the HMI graphic controls. First, a refresh can stall because a read completion is not counted when the tag's name differs only in case from the configured tag name, even though tag lookup elsewhere already ignores case. Second, changing tagname prefixes updates the active-condition tags but misses read/write tags that individual controls such as the valve and bottle keep for themselves. Both should be handled.

Today HMIGraphicBase stores a per-tag IOTagHandling entry in mdicIOTagHandling, a plain Dictionary(Of String, ...) with the default case-sensitive comparer. When a read completes during a refresh (mblnRefreshInProgress), the handler looks up IOTagUpdate.Name in that dictionary and sets ReadComplete. If the server reports the name with different casing than the configured TagToRead key, ContainsKey fails and that read is never marked complete. The comment there notes that dictionary keys are case-sensitive, so the two lookups disagree. I can either normalise the strings at every insert and lookup, or build the dictionary with StringComparer.OrdinalIgnoreCase. The comparer is the smaller change and covers every access path at once. One thing to check: two keys that differ only in case would now collide on insert. They probably name the same tag anyway, but I should look at whether the add path could throw on a duplicate.

ChangeTagnamePrefixes is a non-overridable Sub that walks only mdicActiveConditions. Subclasses such as HMIGraphicValve and HMIGraphicBottle hold their own TagNameToRead and TagNameToWrite, and those are never rewritten. I'll make the base method Overridable so those classes can call MyBase and then apply HMIControlUtilities.SwapTagPrefix to their own tag names. Tests should cover a read completion whose name differs only in case, which must set ReadComplete, and a prefix change that rewrites the valve's write tag and both bottle tags.